In the Root component, the local that holds a unit's AIMove is named `a` in three places: teardown, when a unit enters the root area, and when it leaves. A one-letter name like that says nothing about the object it holds. We want a descriptive name in all three places so the speed-debuff code is easier to read. Behaviour must not change.

Root changes unit speed in three places and always uses a local called `a`. When a unit enters, it takes 60 percent of the unit's OriginSpeed off through BuffSpeed and adds a TreanPoint, but only if the unit is not Immu and has no TreanPoint yet. When the unit exits, or when the root is torn down and the transform still exists, it adds the same amount back and destroys the TreanPoint. The logic is fine. The problem is only the name, because `a` gives no hint that it is the AIMove driving the speed change. This is part of a wider naming cleanup. SpriteMelee's `m` is becoming `move`, so I'll use `move` here too and keep one convention.

This is a rename only. Each `a` is local to its own block, so renaming it cannot shadow anything or collide with another name. I'm leaving SpeedPlus alone in this pass even though its casing is odd. I'm also not pulling the repeated `(OriginSpeed / 100) * 60` into a helper, since that would go beyond a naming change. There is nothing new to test. The existing check still applies: a unit with OriginSpeed 5 should lose 3 on entering and get 3 back on exit or teardown, and immune units and units already carrying TreanPoint should be left alone.